When the database server can't be reached, the nominal budget fetch and save operations don't fail cleanly. The user should get a false result and an error message explaining the connection failure. Right now the cleanup code hits a null reference, which hides the real error and crashes instead.

Right now the fetch methods close dataReader unconditionally in their finally blocks. If opening the connection throws, dataReader is never assigned, so the finally throws a NullReferenceException that buries the real failure. The save methods have the same problem: their SqlException handlers call sqlTran.Rollback() even when the transaction was never started. The fix is to guard each of those calls with a null check rather than restructure the methods, since the existing try/catch/finally already sets valid and strErrMsg. I'll leave the rest of the cleanup alone.

The test should point a budget object at a down connection using Db.Down() and set CompYearID so the comparative path runs. It then checks that FetchBudgetData, FetchComparativeData and both SaveBudgetData overloads all return false. It can't check SaveComparativeData's return value, so it clears ErrorMsg, calls it, and confirms an error message was set.